The piranha volley ignores the survivor's tuning values. The energy a volley restores on its first bite is hardcoded to 3 in the fish code, while the matching restore value on the survivor's costs sits unused, so editing it changes nothing. The bite's damage sphere is also sized from the bite radius rather than its own size. Tuning should take effect from one place.

Right now, when a volley first bites a body, the fish sets the volley's Paid flag, finds the attacker's CursedEnergyController and calls RestoreFromMelee with a literal 3f. The one-time log line prints that same literal. DagonSurvivor.Costs already defines VolleyRestore as 3f next to SharkRestore, but its own doc comment says it is not read in that file. I want the fish to read DagonSurvivor.Costs.VolleyRestore for both the restore and the log, so the two cannot drift apart. The shark does the same with SharkRestore, and the Costs comment needs rewriting to say the fish read these values. I need to add the Dagon.Content namespace import. Paid stays set before the restore, and the log stays once-only, so the order does not change.

The bite's FireSphere call currently passes BiteRadius as the sphere size. That name probably also serves another purpose, such as body or reach sizing. I'll pass a dedicated BiteSphere value so the damage sphere can be tuned on its own, but I still need to check where BiteRadius is used elsewhere. A test should confirm that the first bite of a volley restores exactly VolleyRestore, that changing the constant changes both the restore and the logged number, and that the sphere uses BiteSphere.